The report section for table 15 pulls rows for an outer aviation department without regard to the chosen territory or reporting year. So a report built for one territory and year also shows missions from other territories and other years. Table 15 should show only the records for the selected territory and year, as the other report tables already do.

Right now the table15_data query joins table_15_2012 to ALO and filters on one thing only: table_15_2012.OuterAlo matching the id from tableOuterAlo. Nothing limits it by territory or year. The surrounding report code already has terid and syear and passes them to an earlier query. So the table 15 block is the odd one out, and it mixes in rows from every territory and every stored year. The count check on table15_data.Rows then sees rows that do not belong to the report.

I'll extend the where clause in the same String.Format call with two conditions: ALO.id_ter equal to terid and table_15_2012.Year equal to syear. That matches how the neighbouring query filters. ALO is already joined, so filtering on its id_ter needs no extra join, and ORDER BY Alo.sokr stays as it is. The values are quoted the same way as the existing OuterAlo condition. I should check that the Year column's stored format matches syear's text.

A test should build a report for a given territory and year with outer-department rows present in two territories and two years. Only the matching set should appear. When nothing matches, the table should be skipped.